When a USB device is plugged in or removed, the device-change handler treats every arrival and removal broadcast as a volume and scans its unit mask for drive letters. Broadcasts for other device kinds, such as device interfaces or ports, get read the same way and can report drives that never changed. Only real volume broadcasts should be turned into drive-letter events.

Right now both the arrival branch and the remove-complete branch marshal LParam straight into a DEV_BROADCAST_VOLUME. They then loop over the 26 letter bits of the unit mask to pick out drives. Because the handler also registers for device-interface notifications (DbtDevtypDeviceinterface, with the USB device interface GUID), the same WM_DEVICECHANGE messages also arrive for non-volume device types. For those, the bytes in the unit-mask slot mean something else, so the loop can produce made-up drive letters. The broadcast header's device type is the field that tells them apart. I'll add a constant for the volume type, 2, next to the existing interface type. In both branches I'll return early when dbcv_devicetype is not that value.

Another option is to switch on the type and handle interfaces separately. Nothing here uses interface data yet, though, so skipping them keeps the behaviour small and clear. Reading only the header first would be more careful about struct size. But the header fields sit at the start of DEV_BROADCAST_VOLUME, so checking after the existing marshal works. A test should send an interface-type broadcast and expect no drive events, and send a volume broadcast whose mask has one bit set and expect exactly that letter.